Several protobuf message classes in the msg namespace expose properties with setters only. The serializer can fill them, but the rest of the code cannot read the values back. This covers game_stage, as_camp, pool_id, item_id, survive_time, cf_friend_uin, cf_friend_openid and player_id. Every one of these fields should be readable through the class, so callers can actually use what arrives over the wire.

Each of these properties has a backing field, such as _game_stage, _as_camp, _pool_id, _item_id, _survive_time, _cf_friend_uin, _cf_friend_openid and _player_id. Each one carries ProtoMember and DefaultValue attributes and has only a `set` accessor that writes the backing field. Deserialization stores the value, but no caller can get it back out. Related classes in another file, such as ApolloVoipPlayerInfo with player_id and client_ip, and a class with extra_data, have the same gap. Those are being fixed alongside, and the comment there that documents the setter-only behaviour goes away with it.

The smallest fix is a plain `get` that returns the backing field, matching how the setter is written. I don't want to make the fields public or add separate accessor methods, because the property is what the attributes hang on. The `set` stays unchanged, so deserialization keeps working. Some of these classes keep private fields with no property or a property I'm not touching, such as _cf_friend_nick; those still need a separate look. A test should deserialize a message with known values, then read each property back and check it matches. It should also check that an unset optional field reads as its default, such as 0 or an empty string.